Copying an ImGuiTextBuffer should give an independent buffer: appending to the copy must not touch the original's text, and disposing both must be fine. An empty buffer's Begin() should return an empty string rather than fail. The text-filter test also should not call Draw() outside a frame. Tests should pin all of this down.

The helper tests check ImGuiTextFilter and ImGuiTextBuffer without opening a window. The filter test ends its parsing checks by asserting that filter.Draw() returns false. Draw is a widget call, and it probably needs a frame and a current window to be meaningful. The widget tests in other files now run real frames and clicks through IO events, so I'm dropping that assertion here instead of keeping a widget call in a data-structure test. For the buffer, the test reads CStr on the empty buffer but never checks Begin() before anything has been appended. That is an edge case: Begin() should still give an empty string when nothing has been appended yet.

The main gap is copying. ImGuiTextBuffer wraps an ImVector of chars. A copy that shared the source's storage would let an append on one side show up on the other, or free the same memory twice on dispose. So I'm adding a check after the append and size checks. It constructs a copy from the filled buffer, appends "!" to the copy, and asserts the source still reads "Hello, world" while the copy reads "Hello, world!". Both are disposed at scope end, which also exercises the separate frees. The ImGuiStorage test gets the same kind of copy check.